On several management screens, a search for a name that contains an apostrophe finds nothing. The affected screens are goods, guests, truck types, contracts, car accounts, IC cards and the car number list. Typing part of a name such as "O'N" should bring up the "O'Neil" record, as any other text does. Names with quotes are common in real data, so operators today cannot look those records up at all. The weighing record query has the same problem with car numbers that contain a quote.

Each of these screens builds its filter from the text box and runs the query through its Bll class. The filter is probably put together by pasting the typed text into a like clause inside single quotes. An apostrophe then closes the literal early, so the statement is malformed or matches nothing, and the grid comes up empty. The weighing record query test currently claims that "A'1" returns nothing, which does not show that quotes break the search rather than simply failing to match. I would rather fix this once where the query text is built, ideally by binding the value instead of splicing it in. Doubling quotes separately in seven form handlers is easy to miss in one place. I still need to check how each Bll method receives its where clause, and whether the helper layer in use supports parameters on those paths.

A single test can pin this down across all the screens. It seeds each table with an "O'Neil" record, types "O'N" into the right box and expects exactly one grid row. Two details need care. The car number screen, frmCarNo, filters as the operator types and has no query button, so the test must not click one. Guests carry a type, so the test adds a second quote-containing guest of the other type and expects frmGuest("1") to still show only one row, which proves the type filter survives.

The weighing record test data should include a car number with a quote. That test should then expect the "B'2" search to find record 002.